The settings interface is very hard to use correctly. Writing a setting means calling overloads such as SetDefault, SetLimit, SetHint or ResetValue. Which setting each call changes depends only on the argument's type and an arbitrary method name. A caller has to know that SetHint(string) sets the editor font or that SetValue(long) sets the last sync time, and a value of the wrong numeric type can quietly land in a different setting. I want each setting reachable by a name that matches its key, and change notifications subscribed in the usual way. Stored values and defaults must not change.

Today ISettingsAccessor is a flat list of overloads grouped by argument type. SettingsStore implements each one explicitly by forwarding to one of its own properties. The first two overloads take a SettingChangedHandler and attach it to CustomPropertyValueChanged or detach it. After that come one setter per key in SettingKey order. Three boolean keys instead get a getter/setter method pair: AccessFlag, AccessHidden and AccessSecondaryFlag. The word-wrap key gets the same kind of pair under AccessEnabledState. Some of the store's own properties carry names that do not match their keys: AppVersion, MainWindowTop, MainWindowState, SidebarLibraryExpanded, SidebarLabelsExpanded, InspectorViewMode, the two SnippetsTableSort ones, AssistantRootItemKey and the CodeEditor ones. The remaining properties, apart from AccessFlag, AccessHidden and AccessEnabledState, already use the key name, such as UI_MainWindow_Left.

The real problem is that the setting a call reaches is picked by overload resolution, not by the caller's intent. SavePreferencesCommand shows this well: settings.SetDefault(vm.SyncEnabled) and settings.SetHint(vm.SelectedFont.ToString()) say nothing about what they write. It gets worse where overloads differ only by numeric type. SetValue(int) writes Sync_LastProcessedUpdateKey and SetValue(long) writes Sync_LastSyncTime. An int passed where a long was meant compiles fine and writes the wrong key. Readers have a similar split, since getters go through store names that do not line up with SettingKey.

One option is to rename the overloads into descriptive setter methods. That would still leave separate getter and setter shapes, and the explicit forwarding layer would stay. The store already has a property for every key, so the simpler path is to make the interface declare those properties, one per SettingKey in order with both get and set. Then SettingsStore implements it directly and the whole block of explicit implementations goes away. For the handler pair, the interface declares the CustomPropertyValueChanged event, and subscribers use += and -=. I still need to check that the store's event is public with the matching delegate type so it satisfies the interface implicitly.

To make that work I rename the mismatched store properties to their key names. AccessFlag becomes UI_SnippetsTable_Visible_Highlight_Name, AccessHidden becomes UI_SnippetsTable_Visible_DateAdded, and AccessEnabledState becomes UI_CodeEditor_WordWrap. The getter and setter bodies stay exactly as they are. That keeps InspectorViewMode's default of 1 when the row is missing, the 12.0 font-size fallback, and the font-name default that still returns an empty stored string unchanged. Renames alone must not alter behaviour. The ContainsKey checks callers use for sort and visibility columns also need to stay reachable through the interface, so I should confirm the interface still declares ContainsKey.

Every caller has to move too. The main window's subscribe and unsubscribe calls become += and -=, and the unsubscribe still runs first in the close path. Its restore code switches to the key-named getters. SavePreferencesCommand becomes a list of plain assignments, each naming its key. Other callers of the old overloads or old property names probably exist elsewhere and need a search; the compiler will flag any that remain.

A test should pin down that each interface property reads and writes the row for its own SettingKey. In particular Sync_LastProcessedUpdateKey and Sync_LastSyncTime must stay separate, as must the int sort keys. It should check that the defaults for missing rows are unchanged. It should also check that a handler added to CustomPropertyValueChanged gets a notification on change and none after it is removed.